The user object carries no boost state. Super boost UI like the event HUD head has nothing to read for which collectible is boosting or when the personal and event super boosts end. It also cannot be told when a boost starts or is cleared. These should all live on the user so boost UI can work.

Today this class has outfit, activity and silence state but nothing about boosts. The HUD head reads player.BoostItem, BoostExpirationUtc and SuperBoostExpirationUtc, and it clears the boost locally when a room forbids it. ApplySuperBoost sets the item and expiration on User.Local. None of those members exist yet. I'll add BoostItem as a plain property. BoostExpirationUtc gets a backing field, and its setter raises a BoostExpirationChanged event. That lets views refresh on start and on clear (null) without polling. The event fires on every set, even when the value doesn't change.

SuperBoostExpirationUtc belongs to the event, not to the user. So I'll make it a read-through to EventManager.Instance?.SuperBoostExpiration rather than storing a copy that could drift. It is null when there is no manager. Comparing null with DateTime.UtcNow gives false, so a view gated on that comparison stays visible, and that probably needs a look. Tests should check that setting the expiration, including to null, raises the event once. They should also check that the super boost value follows the manager.